The guild war registration test drives the screens by calling handler methods directly: OnClick_RegisterWar, a member row's OnClick_Select, and OnClick_ReqeustGuildWar. A broken or hidden button in the layout would go unnoticed. The test also relies on whatever member count and server replies happen to be active.

The test should instead tap the real controls the way a touch does, and check that each control is visible first. It should run against the guild requests' own server replies and set the member count it depends on. That way it proves a player can actually register for guild war.

Today the test flips is_Applied, calls war.OnClick_RegisterWar() and expects "Gw low member". It never sets Guild.memberCount below twenty first, so that message depends on state left over from earlier tests. It then sets twenty members and calls the popup handlers straight off the components. This skips the button objects entirely: a BtRegisterWar that is inactive, or an OnClick that is wired to the wrong method, would still pass. The comment about the selected member ("Watcher, the one member loaded") also depends on whatever replies the default server gives.

I'll add a small local helper, Click(component, path, frames). It finds the child, asserts it is activeInHierarchy with the path as the message, sends "OnClick" the way a touch does, and waits the given number of frames. The arena tests use the same approach. I'm keeping it per-file for now rather than hoisting it into a shared helper.

The test will wrap itself in `using var server = new Replies("guildrequests")`. That gives it the lobby in registration time and twenty members to pick from, which makes the first row the strongest member, Guest. It will set memberCount to 19 explicitly so the "Gw low member" branch is deterministic. After tapping the first row's BtSelect, it will assert that the row's LbSelect label reads "De select", so the button's visible state change is pinned down as well. Tapping BtRequest with only that one guard should still give "Gw low guard". The frame counts stay at 10 and 30 where they were before; selection gets 5. The rest of the test, which adds nineteen guards, is unchanged.